When the coin-burst animation object is already in the scene, and not created through its window-generating path, it fails. Its image iterator is never set up, so the burst cannot run. Separately, a caller that passes a completion callback to the burst never gets it called. Both should work: the burst should play, and the callback should fire once the coins have finished moving.

Right now Awake in MoneyMoveToAnimation only assigns the static _instantiate. The comment there says _imageIterator is created only by GenerateWindow when it instantiates the prefab. So an instance that is loaded from a prefab directly, or placed in a scene, has no iterator, and anything that pulls images from it will fail. I'll build the ListIterator over Images in Awake. That matches how the instance itself is registered there, and every creation path goes through Awake. GenerateWindow probably still sets the iterator too, which is harmless, but I should check it.

The burst method receives onComplete, yet the comment there says it is never called for the burst. I'll pass it into ExplosionCoroutine and invoke it, null-checked, after the loop exits, which happens once no element is still active. The test should instantiate the prefab directly, trigger a money gain, run a few seconds, and assert that every burst image ends up inactive with no errors logged. Related fixes to InfoWindow and EasyHideAnimator are going in alongside this.